The hero break level-up window casts window IDs to int when it hides and shows windows. That is noisy, and it loses the type checking the WindowID enum gives. The window-management calls here should take the enum values directly, matching typed usage.

When this window opens, it hides WindowID_HeroLevelUpWindow. In closeUI it hides WindowID_HeroBreakLevelUp and shows the level-up window again. Every one of these calls wraps the enum in an (int) cast before handing it to WindowManager.HideWindow or ShowWindow. The cast adds nothing if WindowManager takes a WindowID. It also means any integer could slip in at these call sites unnoticed.

I'm dropping the casts and passing the WindowID values directly. I should confirm that WindowManager has HideWindow and ShowWindow overloads taking the enum. I also need those overloads to behave the same as the int versions, so the same windows get hidden and shown. Otherwise closeUI could leave the level-up window hidden. The order of calls stays the same: hide this window, then show the level-up window. A test should check that opening this window hides the level-up window, and that closing it brings the level-up window back.